Several command frames the controller code builds are wrong, so the device rejects or misreads them. The overload that takes a start date and a day span writes month and day as plain decimal bytes, while the DateTime[] overload writes BCD. The text-sending command puts the wrong length in its header. Text encoding turns characters into unpadded hex, so short code points throw off the byte alignment. The card-upload command declares a length one byte short of what it sends. Every one of these frames should match the device protocol byte for byte.

In the date-span loop, each day's month and day come from `ToString("MM")` and `ToString("dd")` and then go through `Convert.ToByte` in base 10. So December becomes 12 (0x0C). The DateTime[] overload writes BCD, where "12" becomes 0x12, and the device expects BCD. Parsing the same two-digit string in base 16 gives that directly. Months top out at "12" and days at "31", so every value fits in a byte. I prefer this to doing tens and ones arithmetic because it mirrors the existing "12 gives 0x12" convention and keeps the line short.

The text command's header length byte is `str.Length + 2`. But `str` is a hex string that is copied two characters per byte starting at index 8, after the single command byte 0x10 at index 7. The card frame's comment shows that the length counts the command bytes plus the payload. So the correct value is `str.Length / 2 + 1`. The copy loop also uses `str.Length / 2`, so an odd trailing character is dropped in both places consistently.

That hex string comes from the encoder, which formats each character with `ToString("x")`. Any code point below 0x1000 then produces fewer than four digits. The pairing into bytes drifts, and the length above would be wrong too. Padding with "x4" makes every character exactly two bytes, which is what the new length formula assumes. These two fixes have to go together.

For the card frame, the fields listed in the comment are card id 5, type 1, count 1, expiry 3, time group 1, holiday 1, holiday group 1, password 3, name 8 and doors 5. That adds up to 29 bytes, not 28. With the two command bytes 0x20 0x01, the length is 31, or 0x1F, and I update the comment to match.

Tests should build each frame and compare exact bytes:
- A date span crossing into December gives 0x12 and days like 0x31.
- ASCII and CJK text each encode to four hex digits per character, with a length byte of byte count plus one.
- The card header carries 0x1F.